On the fries kitchen monitor, an order whose product carries a fast code that is not purely digits, such as "11A", breaks the sorting of its product lines, because the code is parsed as a number. Such orders should still be shown, with those products listed after the numerically coded ones.

The sorting routine in the domain service orders items by int.Parse of ParentFastCode and of FastCode, and it groups children by the parsed parent code too. A fast code like "11A" makes int.Parse throw, so building the ProductInfos for that order fails. The test should pin this down by giving the grouped order's first product the code "11A". It should then check that the order still appears as "104" in CurrentOrders. It should also check that its product names come out as "Картофель фри большой" before "Картофель фри", meaning the non-numeric item falls after the numeric one.

I want a tolerant sort key rather than stripping letters or comparing strings, which would reorder codes like "10" before "9". A helper that returns the parsed number, or int.MaxValue when the code does not parse, keeps numeric order and pushes the others last. Grouping by the raw ParentFastCode string avoids parsing there entirely. I also assert IsOwnerGroup for the three orders, to confirm the grouping flags still hold.